When a new company is created with a name, the stored record comes out blank. The name passed in is ignored, so the user has to go back and rename it. A newly created company should be saved with the name it was given from the start.

CreateCompany takes a Name and replaces null with an empty string. It then builds a fresh CCompany and hands it to m_GP.CreateCompany, but nothing ever puts Name onto the object. The insert therefore writes a blank company. Afterwards the id is read back with GetMaxID on "t_societes", which assumes no other insert happens between the two calls. The cause is simply that Name never reaches the object, so I set myCompany.Nom to Name before the insert and update the summary comment, which still says a blank company is inserted. I could instead insert blank and then update the name once the id is known. That costs a second round trip and leaves a window where an unnamed row exists, so setting the name up front is better.

The null case still falls back to "", so Nom is never null. I should check whether other callers or the data layer already set the name after creation, because that would now be redundant. A test should create a company with a given name and check that the stored row under the returned id carries that name. It should also check that a null name gives an empty string.